When a gold item is shown in the continue-log item panel, a single click meant to skip one timed pause also skips every pause after it. Each click should cut short only the wait in progress, so the later steps of the animation still play.

In the GOLD case of the coroutine, each timed wait counts `timer` down by `Time.deltaTime` and breaks when `Input.GetMouseButtonDown(0)` is true. After a break, execution goes straight on to the next wait in the same frame. `GetMouseButtonDown` stays true for that whole frame, so the next loop breaks at once, and so does the one after. A single press therefore collapses every remaining wait, as the existing comment admits.

The fix is small and kept local. After each wait loop ends, if the button is still down this frame, I yield one frame before going on. That way the press is used up by the wait it interrupted. A normal timeout does not pay the extra frame. I apply this to both wait loops in the case and update the comment to match. A test should check that one click during the first wait leaves the second wait running, and that a second click skips it.